When a project is saved and reopened, the pavement composition attached to a 本管 cross-section in 桝取本 input is not restored correctly. For example, a 本復旧 surface-layer thickness entered under 表層1_厚 is lost or comes back wrong. Saving a row whose class redeclares a property that its base class already has, such as 舗装構成ID on the 桝取本 pavement detail, appears to break. Users expect every entered pavement value to round-trip through save and reopen, the same way other input already does.

The generic table writer builds its column list from every readable and writable property of T, keyed only by name. It then hands the row objects straight to Dapper. When a derived class hides a base property with `new`, as 桝取本_舗装構成詳細 probably does with 舗装構成ID, reflection returns two properties with the same name. That gives a duplicated column in the INSERT, or an ambiguous parameter when Dapper reads the object. So pavement detail rows don't persist. I will group properties by name and keep the one declared on T, falling back to the first. I will also build a DynamicParameters per row from those exact PropertyInfo objects, so the value bound is the derived one and not whichever Dapper picks. Only deduplicating the column names would still leave Dapper resolving the same name on its own, so the explicit parameters matter. The load path should probably also get a look for the same hiding issue.

The existing save/reopen test only compares the visible item list, 維補第号 and the window title, so it never exercises pavement data. I will extend it. Before saving, it attaches a 舗装構成ViewModel (地区名 "A", 舗装名称 "車道", 舗装識別番号 "1") to the first 本管断面 of the first 桝取本 input and sets 本復旧 表層1_厚 to "0.05". After reopening "工事A", it asserts the same path reads back "0.05". That pins down the whole round trip through the hidden-property rows.